During arrive scanning, rows in the pending-scan batch are handled inconsistently. The writer unit and write-unit values, and the record passed to the local insert, come from a shared object and the first table row rather than the row being processed. When an insert or status update fails, the whole batch stops silently. Each row should use its own data, and failures should be shown to the operator without halting the remaining rows.

Inside the per-row loop I build a fresh scanInfoObject from dtrow. Then I set WriteUnit and Write_Unit on the field _scanInfoObject instead, reading Write_Unit from _dt.Rows[0] every time. I also pass _scanInfoObject to the local InsertScanInfo while ArriveScanInfoDA.InsertScanInfo receives scanInfoObject. So the DA insert gets a record without its unit fields, the local insert gets whatever the field last held, and every row takes the first row's WRITE_UNIT. The fix is to set both properties on scanInfoObject, read WRITE_UNIT from dtrow, and hand that same object to both inserts.

Both catch blocks currently do a bare return. One failing row then abandons the rest of the batch with no message, and the running _actNum total stops short. If the insert fails, I show an error with the Workcode and the exception message and continue to the next row. I skip the status update and the merged-package lookup for that row, and _actNum is not incremented. If the status update fails, the insert has already happened, so I show the error with dtrow["WORKCODE"] and carry on with the sub-package handling. I am not adding rollback here. The lines after this block still need a look to confirm they do not rely on the old early exit. A test should check that each inserted record carries its own row's WRITE_UNIT, and that a failing middle row leaves the later rows processed and counted.